A right-side panel that is nested inside a top panel on a form is not covered by any test of where it is placed. The expected layout is that it sits flush against the right edge of its parent strip, with the top panel keeping only the part to its left. This needs a regression test so that later layout changes cannot silently break the placement.

The layout tests already build forms through Probe: columns come from M_new_column with sizes from C_Form.M_DEFAULT_SIZES(), and a button is added after each column. The sizes record, St_sizes_col, has f_Width and f_Nested_in fields. Only the test file changes here, so I am probably pinning behaviour the layout code already has rather than fixing it. I still need to check that nesting a right panel (kind 2) inside a top panel (kind 3) really places it this way before I depend on it.

The test makes a top column "TOP" with height 60 and a "LEFT" button in it. Then it makes a column "SIDE" of kind 2, width 100, nested in "TOP", with a "RIGHT" button. It shows the form, sets it to 500×300 through the AL4Form descriptors, and pumps events. I get both controls from M_Column_handle. I compare positions, not absolute pixels, so borders and client-size details do not matter. The side panel's Left must equal top.Right, and its Right must equal its parent's ClientSize.Width. Together these say the side panel is flush right and the top panel ends exactly where it begins. The test closes the form at the end, like the other tests.